The manufacturer-specific device statistics classes in the printers monitor call the SNMP helper by its full `Core.Net.Protocols.SNMP.SnmpHelper` path at every read. That includes firmware strings built from ten or sixteen OIDs on one line and the page-count totals. These lines are very long and hard to read, review or compare between manufacturers, and the OIDs are buried in repeated namespace text. I want these classes to refer to the helper briefly and consistently. The SNMP reads, their order and the resulting counters and firmware strings must stay exactly as they are.

Each SNMP read in this statistics class goes through `Core.Net.Protocols.SNMP.SnmpHelper`. The firmware getter joins ten `GetResponse` results for 42.5.4.1.5.1 through .10 with "¬" inside a try, and the catch yields an empty string. The toner part number comes from `GetResponse` on the 43.11.1.1.6.1.1 OID. The copy, print and scan counters use `GetResponseInt32`, as do the colour and blank-page counters. The total page count is the sum of three `GetResponseInt32` calls. The namespace prefix takes up most of every one of these lines, so the OIDs, which are what a reader actually needs to check, get lost in it.

Nothing is broken in behaviour. The problem is the noise, and it is repeated across the sibling manufacturer classes: one builds a sixteen-part string from the 42.5.11.1.3 table, and another reads the send-file and send-page counters. I want every call site in these classes to say `SnmpHelper.GetResponse` or `SnmpHelper.GetResponseInt32` and nothing more. To make that compile, the `Core.Net.Protocols.SNMP` namespace has to be imported at the top of each touched file, unless it already resolves from the enclosing namespace. I still need to check which case applies, since the current `Core.` prefix is probably resolved relative to an enclosing `JalvaTec.tormeTro` namespace.

The code suggests other options. I could add a `using` alias, or wrap the long "¬" concatenations in a small local loop over OID suffixes. A loop would shorten the firmware getters more. However, it changes the structure of code whose all-or-nothing failure behaviour depends on one expression throwing inside the try. I would rather keep this step purely mechanical, so that reviewing it means confirming only the qualifier changed. A plain namespace import also matches how other types in these files, like `Counter` and `CounterType`, are already referenced without qualification. An alias would add a second name for the same type.

The main risk is name resolution. If another `SnmpHelper` type is visible in any of these namespaces, the short name becomes ambiguous or silently binds to the wrong class, so I have to check that it resolves uniquely. The `JalvaTec.tormeTro.Host.Business.Supplies.SupplyType` reference stays fully qualified; I am not touching it here. The call order and number of reads stay the same. That includes the total, which reads 42.3.1.3.1.1.3 and 42.3.1.4.1.1.1 again rather than reusing the counters set just above it. Whether that is right is a separate question and outside this cleanup.

The same substitution has to go through every manufacturer statistics class that still uses the long path, so the code ends up consistent. At least one sibling has a sixteen-part firmware string, and its replacement line still needs care. Another splits its total across several lines, and its operator placement should come through intact. After each file I will build, so that a missed import shows up as a compile error rather than at runtime.

Tests should confirm that the output is identical. For the firmware getter, a stub device that returns known values should produce those values joined by "¬" in order 1 through 10, and an empty string if any read throws. The toner supply should get its part number from the 43.11.1.1.6.1.1 read. The total page count should equal the sum of the three OIDs; with 500, 20 and 0 it should be 520. Colour, blank-page and total counters should have Mono set to 0.